The refund-merging code in the payment sync calls the payAllocs match `creditNote`. That reads like a Xero CreditNote object when it is really the existing payment allocation entry. Please rename it so the code is easier to follow and harder to misread. Behaviour must not change.

In the refund loop, `payAllocs.Find` looks up an allocation that already has the same invoice number and vendor code. If one exists, the payment amount is added to its PaidAmount, and PaidDate moves forward if this payment is later. If none exists, the code falls through to the else branch. The variable holding that match is named `creditNote`, but it is an element of payAllocs, not a Xero CreditNote. That invites confusion, especially since the CreditNote type is used in the same namespace, where the creation code is also being renamed from `xInv` to `xCreditNote`. I'm calling it `existingAlloc` because that says what it is: the allocation we are merging into.

This is a pure rename inside one block. The predicate, the null check, the summing and the date comparison all stay exactly the same. I'll check that the name isn't used past the if/else, and that `existingAlloc` doesn't clash with another local in the method. No new test is needed. Existing coverage of merged refunds, for example 30 and 20 becoming one entry of 50 with the latest date kept, should still pass.